The polygon area routine in our geometry utilities gives wrong answers for concave loops. Today it splits the curve loop into a fan of triangles from the first point and sums each triangle's area as a positive value. That is only right when the triangles don't overlap, which holds for convex shapes. For an L-shape or any loop with a reflex corner the result overcounts. The area should be correct for any simple planar loop, convex or concave, and it should still be non-negative.

Right now the method collects the start point of each curve into pts. For each fan triangle from pts[0], it builds v1 and v2. It gets cos θ from the dot product over the product of lengths, and gets sin θ from the square root of 1 − cos², clamped at zero. Then it adds |v1||v2|sinθ to dResult. Because sin θ comes from a square root, it is never negative, so orientation is lost. A triangle that should subtract area, one swept the opposite way around pts[0], is added instead. That is the whole cause of the concave overcount.

The code already says the term it wants is |v1||v2|sinθ, which is the length of v1×v2. So I will sum the cross products as vectors and take half the length of the sum at the end. Triangles of opposite orientation then cancel, and the result is the shoelace area for any plane orientation, not just XY. The cross product also handles the degenerate case: if a point equals pts[0], the vector is zero and adds nothing, so the NaN comment and the clamp are no longer needed. I will keep the parallel-side skip, since those terms are zero anyway. Taking the length replaces the final Math.Abs, so the result stays non-negative.

One caveat is that the sum relies on all points lying in one plane. A non-planar loop will give the magnitude of a projected vector area, not a true surface area. For tests, I want the unit square to give 1, a triangle to give its known area, and an L-shape or other concave loop to match its shoelace area. I also want the same square traversed clockwise to give the same positive area, and a loop lying in a vertical plane to be checked as well.